The demo program walks through several scripted scenes, such as Android jobs and the windowed Camera2 toggle, but it never exercises the side-by-side stereo camera. We want a scene where a master camera carrying bloom, depth of field and sun shafts is turned into two eye cameras. It should print what a reader needs to confirm the split: the master's clear and clip settings, each eye's offset, viewport, aspect, toe-in and bloom value, and what depth of field focuses on. That is first the box straight ahead, then a box picked by a touch. This makes stereo regressions visible in the demo output.

Main currently ends by calling AndroidJobs and WindowedCamera. Each one builds a small scene, steps the Player and prints a line or two describing state. Nothing sets up SBS3D, so the stereo path goes unexercised in the demo. I'll add a StereoRig method in the same style and call it last. That needs the UnityEngine.UI namespace for InputField and UnityStandardAssets.ImageEffects for BloomAndFlares, DepthOfFieldDeprecated and SunShafts.

The scene is a GameObject with Camera, GUILayer and the three effects, placed at z = -50. An InputField with text "2.5" is assigned to SBS3D.BloomIntensity. There are two BoxColliders at z = -40, one on the axis and one three units to the side. The new test file builds essentially this rig at the origin and runs two frames before asserting, so I do the same. The first frame probably creates the eye children and the second settles the focus.

For output I print the master's clearFlags, farClipPlane, whether its BloomAndFlares is still enabled, and the target's name and position. Then for the two children found by their names, "left Stereo Camera" and "right Stereo Camera", I print local x, rect, aspect, yaw, bloom intensity and the DoF objectFocus. Formatting matters: x gets F2 and yaw gets F4. Yaw is tiny because the target sits far away, and without F4 the toe-in would read as zero or print noisy digits. Printing the bloom value shows whether the field's text actually reaches each eye. The tests expect the master to end up with depth-only clear, far clip 1 and every effect disabled, and the eyes to sit at ±0.1 with half-width rects and aspect 2. The demo output should match those.

For the touch step I clear FocusAtCenter and feed a Began touch at (848, 400) for one frame. I reset touches right after so a lingering touch doesn't leak into later frames. Then I print the left eye's focus, which the test says should become the side box. Moving the rig to z = -50 instead of the origin checks that focusing and target placement don't quietly assume a camera at the origin. The xunit tests already pin the exact values. This scene only has to run clean and produce readable lines.